The Safety C options dialog pages load their values from, and save them to, the Visual Studio settings store. Before loading, they also consult the profile data manager and the options dialog. The test safety project's package does not provide any of these services. As a result, tests that make or use those dialog pages cannot run the way the pages do inside the host. The package in the test fixture should offer these services so the dialog pages behave as they would in Visual Studio.

The test fixture builds a package that is deliberately not sited, because the VS Shell library needs WPF. It hand-registers services on the package through IServiceContainer: the file change and query edit/save services, plus the task scheduler and async service provider that the Shell library asks for when the package makes a dialog page. A dialog page that loads or saves its settings goes further than that. It asks for the settings persistence manager, SVsProfileDataManager and SVsToolsOptions, and none of these are registered today. That is probably why making or persisting the Safety C option pages fails in tests.

The approach that fits the existing pattern is to add three more AddService calls next to the dialog-page ones. They would register SVsSettingsPersistenceManager, fully qualified from Microsoft.Internal.VisualStudio.Shell.Interop, along with SVsProfileDataManager and SVsToolsOptions. Siting the package for real is not an option, since it needs WPF. The test doubles SettingsStore, ProfileDataManager and ToolsOptions have to exist as classes in the test project and implement the interfaces the Shell asks for. SettingsStore should be a working in-memory store, so that a value saved by a page can be read back. I'll also extend the class summary to mention the settings store. A test should show that a dialog page's setting, once saved, loads back with the same value.